Bringing the SellaVia.Math namespace into wider use (the new corridor and arrangement-service interfaces need its Vector2D) makes some short names like Math and Geo ambiguous, probably breaking the build. The stud rail dimension plan's corridor check must keep resolving to the intended geometry helpers and behave as before.

StudRailDimensionPlan builds a corridor around the transport axis. It takes the strip width of the first element of the first rail as beltWidth, calls Geo.GetPointsLineAround with beltWidth / 2 on each side, and then keeps each rail whose InsertPoint passes Geo.PointInPolygon. Both calls use the bare name Geo. Once SellaVia.Math is imported more widely, that name can probably bind to more than one type, for example SellaVia.ViewGraphic.Geo, which SlabPlan already uses. The same import is why other files now write System.Math.Abs, Round, Min, Max and Atan2 instead of Math.

I fully qualify the two calls as SellaVia.Math.Geo. I prefer this to an import alias or to dropping the import, because it matches how the other files resolve their clashes and removes all doubt at the call site. I still need to confirm that SellaVia.Math.Geo is the type these calls reached before and that its signatures accept PointD arguments. The calculation itself stays the same, so a test should confirm that rails inside the corridor are still collected and rails outside it are still left out.